The facade setters for HorizontalFrictionFactor, HorizontalHoldupFactor, UValue, VerticalFrictionFactor and VerticalHoldupFactor pass the incoming value to Host.Admin.ToImpl without saying which implementation interface they expect. Related code in the model is being tidied to the same end: calls that depend on named or optional arguments, extension helpers, or partly qualified namespaces are made explicit so they keep compiling. These setters should state their conversion target plainly while storing exactly what they store now.

Each of these setters first calls Util.WriteAccess(this). It then assigns this.FacadeAccessor.Host.Admin.ToImpl(value) to the matching property on Impl. The target type of ToImpl is never written down, so the compiler has to infer or pick an overload from the argument. That probably breaks or turns ambiguous when ToImpl gains, or already has, more than one generic or non-generic form. The calibration-test and coning-point code already calls ToImpl<IImplCalibrationTestData> and ToImpl<IImplCompletionConingPoint> explicitly, so the generic form exists and is the model to follow.

I will give each call the type argument IImplCalculationVariable. I assume the five Impl properties are typed as that interface, since they are all calculation variables; I still need to check the Impl interface for each one. I could cast the result instead, but that hides the intent and leaves overload resolution unclear. An explicit type argument is the smallest change and matches the surrounding code.

The null case needs a look. If value is null, the typed ToImpl should still return null rather than throw, as the inferred call probably does now. Other files in the same cleanup also need finishing. Named arguments on Create become positional, instance Delete and DeleteAll calls go through FacadeAccessor, and partly qualified names become global::-qualified. A test should set each of the five properties to a variable and read it back, checking that the same Impl object is stored. It should also set null and confirm the setter still accepts it.